The test host's controller is given only one view, the "Knife" product. That means the test never shows the controller synchronizing each model into several views. The host should hand over all three product views it builds. The Synchronize trace entries should name each view by its display text, not its raw value, so that a test can check every model-to-view pairing in order.

Today the host's view list holds one entry, and it is the string assigned to productA.Tag, not the product itself. The controller's Synchronize trace writes Views[v] as-is. So the test checks that both Synchronize entries, Save|Product and Save|Order, carry view "Knife". Once the list holds productA, productB and productC as objects, a raw trace value would probably be the object's default string and useless for assertions. So I'll make the trace use the IBusinessObject Display for views, just as it already does for models, and fall back to the raw view when that isn't available. That keeps the change small and matches the existing pattern.

The test then expects six Synchronize entries: each model against Knife, then Prototype twice, in model-then-view order. The untagged views probably display as "Prototype" and the tagged one as "Knife". I'll compare only the first word of each view's display, because the display may carry more after it. I'll also rename the test to say "Views", plural. The Controller attributes (action, commands and models all as before), the View element and the read-back properties should stay as they are.